The map tests cover searching, scouting and other kingdom actions, but nothing covers a beginner moving their city into another kingdom. The flow goes like this: search a second kingdom's coordinates, tap empty terrain, pick the join option, confirm, and the game restarts. After the restart the city should stand in the new kingdom and the map should open on it. A test is wanted that runs this trip to kingdom 2 and back to kingdom 1 through the game's own buttons. Without it, a break anywhere between the item use and the restart goes unnoticed.

The map tests already have helpers for entering the kingdom, tapping the centre of the view, clicking a circle option and returning to the city. None of the existing tests leaves kingdom 1. The server side probably already lists a second kingdom and accepts the beginner teleport item. That still needs a look, together with how the fake server changes the city's kingdom after the item is used. What is missing is a test that walks the whole join through the UI and then checks both the state after the restart and the params of the request.

I'll reach the second kingdom the way a player does. I send the LinkerHub dialog link for PopupSearchCoordinates, type the kingdom into its KInput and click GotoButton. Then I wait until the block at (k, 100, 100) is loaded and tap the centre. I could set the camera position directly, but that would skip the search path, which is part of what a player uses. The return trip needs the same steps, so I'll put them in a helper that takes k.

The join reaches its end through a restart, much like the pit entry in the war tests. I'll record GameEngine.Instance first, then capture the Item:useConsumableItem request while clicking the two-button message box's yes. After that I'll wait up to 3000 for three things: a new engine instance, being in the city, and cityLocation.K equal to the target. Then I pass the opening. Checking only for the city would pass even if the restart landed back in the old kingdom, so the kingdom check is what makes the wait meaningful. This also becomes a helper so both directions share it.

The test needs to pin down several things. Before joining, the tapped tile is Terrain at (2,100,100). The request carries item_id 4011, kingdom_id 2 and map_x 100. Once the map is entered after the restart, the HUD coordinate reads "K: 2 X: 100 Y: 100". The tile under the centre is then owned by 10001, which is the player's city. I close the touch circle before searching again, because otherwise it could get in the way of the next search. On the way home I check that the tile is Terrain again and that kingdom_id is 1.

The edge cases all involve cleanup. The test changes server-side state, so I save game.Server.StateVariant and restore it in a finally block, and I call BackToCity there too. That way a failure halfway through, for example stuck in kingdom 2, does not leak into the other tests. The trip home also resets the player's location for the tests that come after it. The click paths depend on the clone names of the UI objects (PopupSearchCoordinates(Clone), MessageBoxWith2Buttons(Clone)). If those names drift, the test fails at the click instead of silently.